On the employee request form, deleting a shift-on or shift-off request goes wrong after one delete. The saved text from the last selection stays set, so pressing delete again with nothing selected still removes a matching request, for example one that was just added back. A delete with no selected request should be refused and leave the list alone, so that a later submit still writes that request. Also, loading the nurse list opens a database context that is never closed. It should be released once the employees are loaded, so the form does not keep idle connections open.

Today btnDel_Work_Shift_Click and btnDel_Repo_Shift_Click decide whether to remove anything by looking only at aitima_vardias_ergasias or aitima_vardias_repo. That is the text saved when the user last picked an item in lst_Req_Shift or lst_Repo_Shift. The code never clears it after a delete. Say the user selects a request, deletes it, then adds the same request again. The list then has nothing selected, but the stale text still matches, so a second delete removes the new request from Empl_Des_Shifts_On and the submit loses it. I'll require the list box to have a selection as well, meaning SelectedIndex > -1, and keep the text check. With nothing selected the code should then fall through to the refusal path, which probably already shows the user a message. I could instead blank the saved text after each delete. Checking SelectedIndex is better because it ties the delete to what the user can see and does not depend on every code path resetting a field. Both handlers get the same guard so they stay consistent.

EmfanisiNosokomwn creates a local NurseRosteringDB that shadows the nrdb field and never disposes it. Wrapping it in a using block is enough here. ToList materialises EmployeeList inside the block, and these entities are already not tracked by the context that saves later, so disposing it changes no tracking. One thing still needs a look: whether any code reads lazy-loaded navigation properties from these employees after the load, since that would fail once the context is gone. Employee itself no longer holds a context per instance, so the two changes go together.

The test should select a shift-on request, delete it, and add it again. It should then press delete with nothing selected and check that the answer mentions "διαγραφή" and that lst_Req_Shift still holds exactly one item.